The network page's drawing code is hard to read because its local variables have meaningless or misleading names. The left text edge is called `pad`, as if it were a padding amount. The node diameter is called `nr`, the node rectangle `nr0`, the graph rectangle `gr2`, and the column centre `cx2`. There is also a throwaway `nc` variable in the live-run branch. The wanted result is that the page draws exactly as it does now, pixel for pixel, but with locals whose names say what they hold. The same should hold for similar leftovers in the neighbouring pages, so the layout math can be maintained safely.

The method that draws the network page builds a summary card and a route card. Most of their geometry hangs off one local, `pad`, set to `sum.X + 28f`. That is not a padding amount but the absolute left x of the inner content. It is used for the status dot, the title and subtitle, the three stage columns, the block title, the hop nodes, the metric row and the graph's left edge. Anyone reading `pad + cw * i` naturally takes it as a padding value added to something, so the arithmetic looks wrong even though it is right. Renaming it to `innerX` pairs it with the existing `innerW` and makes the expressions read as positions.

The hop diagram has the worst names. `nr` is the node diameter: it is 40 when `Compact`, otherwise 46, and is halved to get the radius. `nr0` is the circle rectangle, which shares a prefix with the diameter and invites mix-ups like `nr0.X + nr * 0.24f`. `cx2` is the column centre, and nothing is called `cx`, so the suffix only suggests a second variable that doesn't exist. I'll call these `nodeD`, `node` and `cx`. `nodeD` is also used for the connector endpoints `l1` and `l2` and for `rowTop`, so every one of those uses has to follow. `gr2` becomes `graph` in the height check and the `DrawLatency` call.

In the live-run branch near the top, `nc` exists only to pass `liveRun.Copy()` into `Stages`. I'll inline the null-guarded copy as the argument instead. The evaluation order and the null handling stay the same. The copy still happens, so `Stages` still gets a snapshot rather than the live object.

I'm choosing pure renames over pulling the hop or metric layout into helpers. Helpers would change how values like `Compact` offsets and `Gap` are threaded through, and would make it much harder to confirm the output is identical. The point here is readability with zero behaviour risk. Every constant stays literally where it is: 28f, 26f, the 48f gap term, the 30px graph threshold, the 24/62 text offsets. Only identifiers change. I need to check that `innerX`, `node`, `nodeD`, `cx` and `graph` don't shadow anything in scope. `cx` in particular is a common name, so I'll confirm no field or earlier local in this method uses it. Since C# rejects a local that conflicts with an enclosing one, the compiler will catch a clash with another local, but not a local that shadows a field.

The same cleanup applies in sibling partial files of `MainForm`. In the game hero, `bw`/`bwW` become `badgeH`/`badgeW` and `st2`/`sub2` become `statusText`/`statusSub`. In the booster's process scan, `pame`/`mines` become `foreignProcs`/`ownProcSets`. In the route tile, `ia` becomes `selT` and the unused `a = Gap` local goes away. One file also drops the `Web`/`Json` using aliases, which probably have no remaining references. I should check that before removing them, and the build will tell me anyway.

For verification, nothing here should change output. The real check is that the project compiles and that screenshots of the network page match the current ones in both compact and normal sizes. Those captures should cover a page with no run yet, a live run, a finished run with a warning, an offline run, and a run with partial and total loss in the "Без ответа" column. A graph-height case below 30px is worth one capture too, to confirm the graph and legend are still skipped.